The state wrappers for wind and weather still use the old prefixed enum member names, STA_WIND.STA_WIND_NONE and STA_WEATHER.STA_WEATHER_0. Their doc comments do too. The enums are being renamed across the library to short, readable members, such as NONE and TYPE1 next to the existing WEAK, STRONG, TYPE2 and TYPE3. These structs need to use the new names so the project builds and the comments match the code. The behaviour should stay exactly as it is.

WindStates sets IsNone by comparing the incoming STA_WIND against STA_WIND.STA_WIND_NONE. WeatherStates sets IsType1 by comparing against STA_WEATHER.STA_WEATHER_0. The other members these structs use already have short names (WEAK, STRONG, TYPE2, TYPE3), so only these two are out of step. The enum definitions are probably being renamed as part of the same cleanup as the passenger, pit-work, vote and packet-type enums. Once the old members are gone, these comparisons will not compile. I will point both comparisons at STA_WIND.NONE and STA_WEATHER.TYPE1. I will also fix the inline comments and the summary that still mention STA_WIND_NONE and STA_WEATHER_0.

I could keep the old names as aliases on the enums, but that would leave two spellings for the same value. The goal is one consistent naming. The renamed members should keep the value 0, as the comments say (NONE=0, TYPE1=0), so default-constructed values still read as "No Wind" and weather type 1. Enumeration is still stored as passed in. I still need to search the project for any other uses of the old names. A test should check that value 0 gives IsNone and IsType1 as true. It should also check that WEAK, STRONG, TYPE2 and TYPE3 set only their own flag.